The CLI exits with status 1 even when flashing, file transfer or a command like the SD format succeeds, so scripts and CI cannot tell success from failure. Successful runs should exit 0, and failures (e.g. an unopenable port) should still exit nonzero.

Right now the flash transfer service, the file transfer service and the command service all finish by calling Environment.Exit(1), whatever happened. Exit code 1 is the only status a caller ever sees. For the two transfer services, the path that reaches the exit is the completion path: benchmark printed, or the transferred file stored. So 0 is the right code there. The command service is different, because it can end without a reply. I'll make its code depend on whether _responseReceived is set: 0 if the cart answered, 1 if not. That is better than a blanket 0. The unopenable-port case probably exits 1 somewhere else, which needs a look, and the test will pin it.

For tests, Cart.Run currently returns only the output. I'll record the process's exit code on Cart through a new ExitCode property, fed from the process wrapper. The FSD test asserts 0. The bad-port test asserts 1. The flash tests assert 0.